The imaging wrapper is harder to read and maintain than it should be. Every overload of SaveToImage, and the property that returns the whole image, wraps the native call in an explicit IntPtr cast that looks unnecessary. In Dispose, a local variable has exactly the same name as the m_pCoreImaging field, so it is easy to misread which one a line touches. A later edit could clear the wrong one and bring back a double destroy on repeated Dispose. Please tidy both spots without changing behaviour: same images returned, same teardown, repeated Dispose still a no-op.

Each SaveToImage overload, and the property getter that calls it with all zeros, passes the result of NativeMethods.LorrotorImaging_SaveToImage through a (global::System.IntPtr) cast before handing it to ImageFromHbitmap. The overloads differ only in which of nLeft, nTop, nWidth and nHeight they pass and which they fill with 0. In Dispose(bool), when disposing is true, the code copies this.m_pCoreImaging into a local of type CCoreImaging* that is also named m_pCoreImaging. It checks that local against a null pointer, calls CoreImaging_Destroy and deleteNoThrow on it, and then sets this.m_pCoreImaging to null so that a second Dispose does nothing.

Neither spot is a runtime bug today. Both are readability traps. The cast adds noise to six call sites. If the native declaration already returns IntPtr, the cast does nothing and only hides the actual signature. Before I drop it I need to check the return type of LorrotorImaging_SaveToImage and the parameter type of ImageFromHbitmap. I expect the return type is probably IntPtr already. If it turns out to be a raw pointer, removing the cast would not compile, and I would have to change the declaration instead of these call sites. The shadowing local is the more serious trap. Inside that block the bare name means the local and only "this." reaches the field. The existing comment says clearing the field is what makes repeated Dispose a no-op. Someone who later writes m_pCoreImaging = null, thinking they are clearing the field, would only clear the local and bring back a second destroy.

I considered dropping the local and working on this.m_pCoreImaging directly throughout. Taking a copy first is a deliberate pattern, though: the pointer is captured once, then destroyed and freed, then the field is cleared. I want to keep that order. So I keep the copy and rename it to pCoreImaging. The name no longer collides with the field, and the one remaining write through this.m_pCoreImaging is clearly the field. The null check, the order of Destroy before deleteNoThrow, and the final clear all stay as they are.

Nothing else has to change. The arguments passed in every overload stay identical. The method bodies stay unsafe because m_pCoreImaging is still a pointer. Edge cases are unchanged as well: Dispose(false) still skips the block, and a field that is already null still skips the native calls.

A test should pin down what must not move. Disposing twice must call into the native destroy path only once and must not throw. Each SaveToImage overload, and the whole-image property, should still return an image built from the handle the native call returns. Because this is a pure refactor, the existing behaviour around those calls is the baseline that should keep holding.